In several files the bare name MarketStatus is becoming ambiguous, or is starting to resolve to a different type than the one the betting API returns. Where this code enables the selection grid and filters unsettled bets by market status, it should use the exchange API's market status type explicitly. That keeps the project building and the status checks correct.

This file already writes TO.BetStatus but leaves MarketStatus unqualified in three places. One is the OPEN check that sets enableSelGrid from row.Status. The other two are the marketstatuses parameters of FindMUBetWithoutSettledBet and GetOldestUnsettledMarketFromPlaceDate. Elsewhere, the BFMarket status is compared against Api_ng_sample_code.TO.MarketStatus, and marketEvents is being retyped to that enum. A `using static LanneNex.Constants` is also coming in, which probably brings a second MarketStatus into scope. The bare name then either fails to compile or quietly means the wrong enum.

I'll qualify each use as TO.MarketStatus, the same way BetStatus is already written here. I won't add a using alias, because that would hide which enum each site means. Callers that build the status lists for the two finder methods must pass TO.MarketStatus values, so those call sites need a look. MarketStatusImages still keys on the bare MarketStatus, so I need to check which enum it means now. A test should confirm that the selection grid is enabled only for OPEN markets, and that filtering by a list of market statuses still returns the expected unsettled bets.